The bridge file converter form crashes when there is nothing to process. If a folder scan for text files turns up no files, or Start is pressed with an empty checked list, setting up the progress bar throws and the form dies. It should quietly handle the empty case. Also, remembering the last-used folder from the Open dialog assumes a backslash separator. It should use the platform's own path separator so the saved directory stays correct.

In both the txt branch and the main conversion routine, the progress bar's Maximum is set to a count minus one: countfiles - 1 and filesinlist - 1. When the count is zero that gives -1, and setting a negative Maximum throws. The loops after it run from 0 to count - 1, so with zero items they do nothing and nothing else needs guarding. I clamp the value with Math.Max(count - 1, 0) and leave the loops alone. I could instead return early when the count is zero, but that would skip the progress bar's visibility handling and whatever comes after the loop in each routine. Clamping keeps the flow the same and removes only the throw. A Maximum of 0 with Minimum 0 is a valid range.

For the saved directory, the code takes LastIndexOf("\") on the dialog's FileName and keeps the substring before it, which it writes to sIniFileName. Using System.IO.Path.DirectorySeparatorChar keeps the same result on Windows and follows the platform elsewhere. I also update the comment to say "separator". Path.GetDirectoryName would also work, but this keeps the existing substring logic. If no separator is found, iLa is -1 and Substring throws. A dialog path is probably always rooted, though that is worth checking. Tests should pin down that an empty list or empty scan no longer throws, and that "C:\a\b.pbn" still yields "C:\a".